The new tutorial steps for playlists, active playlists, adding quotes and reminder settings call the view utility helpers as if they were methods on the target, for example target.GetScreenFrame(). Today these helpers can only be called as plain static methods with the value passed in. We want them usable directly on the value, so that this tutorial code reads naturally.

The utility class exposes CalculateScaleForWidth(double), GetScreenFrame(VisualElement) and a Rectangle overload of GetAnchorPointScreenCoordinates as plain static methods. The tutorial steps I am writing want to call Target.GetScreenFrame() directly on a View. The simplest way is to mark the first parameter of each of these three helpers with `this` and turn them into extension methods. Adding `this` changes no behaviour. Existing calls such as ViewUtility.GetScreenFrame(PrincipleTitle) keep compiling, so I don't have to rewrite them. This probably relies on the containing class already being a non-nested static class, and I still need to check that.

Turning these into extensions puts them on every double, VisualElement and Rectangle in any file that imports the namespace. I need to check that no existing member or other extension with the same signature causes ambiguity. The existing static calls to the helpers do not change, and a test only needs to confirm that a view's extension call gives the same frame as the static call.